The login test for a new activity and store discounts stubs a cabin-name config entry that the scenario has nothing to do with. This makes it unclear what the test actually depends on and ties it to unrelated config. The test should stub only the pay-event config that the activity and discount flow uses, and still pass.

`AnActivityAndTheStoresDiscountShowFromTheLogin` passes two configs to `run_.ReplyConfigs`. The first is `GameConfigPayEvent`, which describes the activity with `payActivityId` 5 and jump page `PAGE_STORE`. The second is `GameConfigCabinName`, with a single cabin entry (id 2002, type 201, "Cheese"). The rest of the scenario uses the 20004 login reply patched with `newActivity` and `discounts` [100,100,80], an event list reply for 23002, and a store reply for 22500. None of these appears to involve cabins. The cabin entry is probably a leftover copied from another test.

I'll drop the cabin config and keep the pay-event config as the only one passed. Leaving it in costs little, but it suggests a dependency that doesn't exist. Before removing it, I need to check that the rest of this test never asserts on "Cheese" or cabin 2002, and that the default data under `run_.DataDir` doesn't require that config for login to complete. Afterwards the test should still pin down that the activity shows at login and that the store shows the discounts.